Over a long run, the service slowly leaks sockets. Controllers that disconnect and reconnect pile up in the list of accepted controller sockets, and dead entries are never dropped. When a connection attempt to the SD server fails, the half-made socket is left open. The service should hold only live controller connections and release a failed SD server socket at once, so handles and memory stay bounded.

On accept, the code appends socketAccepted to _lstControllerSockets inside a lock. Nothing in this path ever takes anything out, so every reconnect from a controller grows the list with entries whose sockets have gone away. The cheapest fix is to prune at the point of growth: under the same lock, just before the Add, I call RemoveAll with a predicate of !x.Connected. Connected only reflects the state after the last I/O, so a peer that vanished quietly may linger until a later operation notices. That is acceptable, because the next accept sweeps it. Whether those removed sockets should also be closed, and whether other code keeps its own references to them, still needs a look.

In the SD server reconnect block, socketSdServer is declared inside the try. If Connect throws a SocketException, the new Socket is unreachable from the catch and is left unclosed. I move the declaration above the try, initialise it to null, and close it in the catch when it is non-null before writing the log entry. If the exception comes from Dns.GetHostAddresses, the variable is still null and nothing is closed. A test should pin down that repeated failed SD connects leave no open sockets, and that repeated controller reconnects keep the list size at the number of live connections.